This controller-level test still calls the 32042 real-name authentication directly and waits for its result. That repeats the 32037 check just before it, with the same ID number and name. Other tests are moving to drive features through their pages, the way a user would. The 32042 flow should be covered where the user meets it, not here.

Right now the test authenticates with "110101199001011234" and "王五" through RealNameAuthentication32037 and waits for its result. It then does the same through RealNameAuthentication32042 and waits on RealNameAuthentication32042_Result. Only then does it move on to bank-name lookup, adding a card and a withdrawal that is expected to fail with "签约失败". The second call adds little beyond proving the command answers. Nearby tests are being reworked to open a page, click its buttons and read its labels. I would rather 32042 be checked that way, probably from whichever page triggers it, than keep a bare controller call here.

So I drop only the 32042 wait and keep the 32037 call. Before that, I need to check two things. Whether a page-driven test actually exercises 32042, so coverage isn't lost. And whether AddBankCard32038 or Withdrawal32041 rely on state left by 32042. If they do, the "签约失败" assertion could change meaning. The remaining sequence should still pass unchanged.